If an input blocker is destroyed or disabled before its block time runs out, the UI stays locked for good, and buttons on the activities screen stop responding. The screen should stay usable, so removing a blocker early must never leave input stuck.

Right now BlockInput's coroutine calls UIManager.instance.LockInput(), waits BlockTime, and then calls UnlockInput(). When the GameObject is destroyed or disabled during the wait, Unity stops the coroutine, so the unlock never runs and the lock is never released. The existing comment already notes this. Wrapping the wait in try/finally is one option, but a stopped coroutine's finally is not something I want to depend on. Instead I'll keep the UIManager that was locked in a field and unlock it from OnDisable, which Unity calls on both disable and destroy. The coroutine's normal end goes through the same path. Clearing the field after unlocking means the normal end followed by a later disable does not unlock twice. The null check also covers a blocker that was disabled before its coroutine ever locked anything.

The test loads ActivitiesHome and waits for the scene to settle. It then adds a blocker and destroys it halfway through its default one-second block. Finally it taps DoryButton and asserts that WhaleTranslator loaded. That shows input came back even though the blocker's wait never finished.